In the attachment download code, the variable holding the full download address is named `strFileName`, which suggests a local file name. That misleads anyone reading or changing it. Give it a name that says it is the URL, consistent with the other download screen.

Right now the method reads `url` and `size` from the JSON object. It joins the relative `url` to `BaseInfor.base_uri_gfast` with a single slash and stores the result in `strFileName`. It then checks the target path and passes that string as the address to `client.DownloadFile(strFileName, targetPath)`. Nothing is wrong with how it runs, but the name implies a file name when the value is a remote address. Right beside it, `targetPath` is the actual local file, so the two are easy to confuse.

I'll rename it to `downloadUrl`, the same name I'm giving the matching variable in the other download handler, so both read the same way. The change is only the declaration and its one use in `DownloadFile`. The URL join, the messages and the behaviour stay as they are. There is nothing new for a test to check beyond the project still compiling and a download still reaching the same address.